The export and position routines across several libraries still take their AldeRia handle as the separate AldeRia.ldclasslibrary type. That ties every one of them to a library we want to stop depending on. All callers should be able to pass a single shared library handle type instead. The clientdetail class should also be extendable from other source files.

Right now clientdetail.Ftmtfposition in the Veldevio namespace declares its loAldeRia parameter as AldeRia.ldclasslibrary, alongside a loLdcommon parameter that is already Ldcommon.ldclasslibrary. So the method can't compile without a reference to the AldeRia assembly. The same pattern repeats in Dravano.Asianderivativesposition, Shortdelivery.PledgebreakExport, directpayout.Autobenformula, derivatives.derpossummary and the DematInsert conversions. I'll retype loAldeRia to Ldcommon.ldclasslibrary and keep the parameter name, so call sites that pass by name or by position keep working. I'm not merging it into loLdcommon, because that would change the parameter list and every caller.

I'm also marking clientdetail as partial, the same as Dravano and directpayout, so members can live in other files. Any use of loAldeRia inside the method body has to resolve against Ldcommon's type; that still needs a check, along with the callers that construct the handle. A compile of the dependent projects is the main test. It should be followed by a run of Ftmtfposition that confirms the returned DataSet is unchanged.